New objects get the wrong defaults. Their role should be the ordinary solid body role, not geometry. Their text font should be the bundled Noto Sans Mono CJK SC Bold face, not Source Han Sans CN. These defaults should match what the rest of the code now expects of a plain body.

Today a CadObject with no explicit Role starts as CadObjectRole.Geometry, and its TextFontFamily starts as SourceHanSansCN. Other code now treats a plain body as CadObjectRole.Solid. For example, the requirement ledger only accepts a bare box body whose role is Solid, where it used to check for Normal. So an object built with default values can fail checks meant for ordinary bodies. I am changing the record's default Role to Solid and its default font to NotoSansMonoCjkScBold. The project V1 object's font default moves to the same face, so objects loaded through that path fall back the same way as newly created ones.

The project-file DTO and the template archive's object record probably carry Role and TextFontFamily explicitly, so saved values should round-trip unchanged. Still, I need to look at how older files that stored the retired enum names get read. A test should pin the defaults: a bare CadObject should have Role Solid and the Noto font. It should also check that a default box body passes the ledger's plain-body condition.